The queue-control screen for envelopes and documents misbehaves in several ways. An envelope number that is too short or has non-digits crashes search and add instead of warning the user. A document typed as plain digits is looked up as code 0. Adding a document before any envelope is selected fails. Answering "yes" to the confirmation can add documents from earlier questions too. After a document is added, the screen still shows the old envelope. The capacity check, and the queue after its maximum changes, use stale data. Every operator action should act only on current, valid input.

Several separate faults here share one cause: the view model trusts its input and its cached state too much. PesquisarMalote and AdicionarMalote both split NumMalote with int.Parse on the first two characters and Int64.Parse on the rest. Anything shorter than two characters, or with letters in it, throws. I want one helper that checks NumMalote once. It should confirm the value is not empty, has at least two characters, and that both parts parse. On failure it publishes Resources.ERRO_017 through the MessageEvent as an Atencao warning, and the caller returns. A value of exactly two characters leaves an empty number part, and that now fails the check instead of throwing later at Int64.Parse. Once the check passes, the existing Int64.Parse(num) calls cannot throw, so I can leave them alone.

In the document path, codigo is only set when the number carries the "DC" prefix. Plain digits leave it at 0. The envelope-item check then parses NumDocumento a second time, while LoadById still gets 0. I'll try-parse the plain form into codigo and use codigo in both places, so the lookup and the load agree. If the try-parse fails, codigo stays 0 and LoadById(0) runs. I still need to check that this ends in the normal "not found" path. The same block dereferences maloteEnvio, which is null until a row is selected, so I'll return early when it is null, as is already done for a missing FilaTriagem.

The confirmation question adds a new lambda to RespostaBotao every time it is asked, and never removes it. Each lambda captures its own documento and mal, so one 'S' answer replays every earlier question. I could unsubscribe after each answer, but the lambda would have to remove itself, which is clumsy. Instead I'll keep the pending document and envelope in fields and subscribe only once per MessageViewModel instance. I'll track that instance in a field so a different instance from the service locator still gets its handler. The handler takes the pending document and clears it before acting. Any answer, yes or no, then uses up the question, and a stray second answer does nothing.

AddDoc assigns the maloteEnvio field directly. That skips PropertyChanged and the reload of the document list. I'll go through the MaloteEnvio property instead. I'll also add the new item to mal.TB_MALOTE_ITENS so the in-memory envelope knows about it, which keeps the duplicate check above accurate. The item is also added to documento's collection. I should confirm that adding the same item to both sides doesn't duplicate it in the entity context.

The capacity check counts filaTriagem.TB_MALOTE_ENVIO, and the timer never refreshes that list, so envelopes added from this screen don't count against the limit. I'll ask the service for the live count with GetQuantidadeMalotesFila(filaTriagem.CO_SEQ_FILA). In the same way, after AtualizarQtdMaxima I'll reload the open "AC" queue so NU_QUANTIDADE_MALOTES reflects the new maximum. If that returns null, I'll keep the current object rather than drop it.

Tests should cover these cases. An empty, one-character, two-character or non-numeric NumMalote should show the warning and make no service call. Plain digits and the "DC" form should resolve to the same code. A document entered with no envelope selected should do nothing. Two questions followed by a single 'S' should add only the latest document, once. After AddDoc, MaloteEnvio should raise PropertyChanged. The capacity check should follow the service count, not the cached list.